The data-access methods for stages, such as loading all visible stages, loading time trials, fetching one stage by ID, inserting a stage, hiding a stage and inserting a game stage, each open a SQL CE connection but close it only on the success path. If a query or conversion throws, the connection is never closed or disposed. That can leave the database file held open and cause later operations to fail. Every connection should be released however the method exits, with no change to what the methods return. The same fix is wanted for the other classes that follow this pattern.

Every method in this stage class follows one shape. It creates a `SqlCeConnection` from `Config.ConnectionString`, builds a `SqlCeCommand`, calls `conn.Open()`, runs the query, and calls `conn.Close()` just before returning. `VratEtapy` and `VratCasovky` pass the reader to `PrevedCtenareNaKolekciEtap`. `VratEtapu` reads one row and has two exits, one returning the stage and one returning null, each with its own `Close()`. `VlozEtapu` and `VlozEtapuHry` run an insert and then `SELECT @@IDENTITY` on the same connection. `Invisible` runs an update. Nothing in any of them disposes the connection.

The cause is simple. `Close()` is only reached when everything before it succeeds. A failure in `ExecuteReader`, `ExecuteNonQuery`, `ExecuteScalar`, `Convert.ToInt32` or the reader-to-object helpers jumps past it. The connection then stays open until the finalizer gets to it, if it ever does. With an embedded SQL CE database, a connection left open probably keeps the file busy, so later calls in the same session can fail or behave oddly.

I will wrap each connection in a `using` block and put the existing body inside it. I considered `try/finally` with `Close()` in the finally clause, but `using` gives the same guarantee with less noise, and it also calls `Dispose`. Returning from inside the block still runs the disposal, so the early returns in `VratEtapu` need no restructuring. I will keep the explicit `conn.Close()` calls where they are. Closing and then disposing a connection is harmless, and keeping them leaves the success path behaving exactly as it does today. A shared helper that opens a connection and runs a delegate would remove more duplication. It would also change the shape of every method and is a bigger refactor than this problem needs.

Some edge cases need care. The `@@IDENTITY` lookup in `VlozEtapu` and `VlozEtapuHry` depends on running on the same open connection as the insert. Both commands stay inside the same block, so that holds. The null return in `VratEtapu` keeps its own `Close()` and is also covered by disposal. Return types and values do not change. That matters for callers that check for null or use the returned ID. The reader objects themselves are not wrapped here. For now I am scoping this work to connection lifetime.

Other classes use the same pattern. The game-stage class (`VratGameStageHry`, `VratGameStage`, `VlozGameStage`), the team class (`VlozTymHry`, `VratTymy`, `VratTymyHry`) and a form that looks up a team by ID after a dialog all need the same wrapping. For the form, the code that updates the slot button and shows the duplicate-team message ends up inside the block. It runs after `Close()`, so moving it there is harmless. I still need to search the project for any remaining bare `new SqlCeConnection` so the fix is complete.

A test should check that a failing query does not leave the database unusable. For example, force an exception inside one of these methods, then confirm the next call succeeds and the database file can be opened again. The normal cases also need coverage. `VratEtapu` with a missing ID should still return null. `VlozEtapu` and `VlozEtapuHry` should still return the new identity value. Many calls in a row should succeed without failures from connections left open.